The IL2CPP wrapper classes contain an explicit base-class cast wherever `this` is passed to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. Some files write it as `(Il2CppObjectBase)this` and others as `(Il2CppObjectBase)(object)this`. The cast does nothing, since these wrappers already derive from the base type. It clutters every field accessor and invoke call and makes the two styles differ. I want the `this` arguments written plainly and consistently across the wrappers, with no change in behaviour. That makes the bindings easier to read and to compare from one file to the next.

Today every member of `ClockworkDifficultyDescriptionSource` converts `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. That covers `Start`, the parameterless constructor, and the getters and setters of `difficultyDescription` and `playerFaction`. `Start` calls it once on its own first, probably as a null or collected-object check that throws before `il2cpp_runtime_invoke`, and then again for the instance argument. The field accessors add the pointer to `il2cpp_field_get_offset` of the relevant field info pointer. The `difficultyDescription` setter also writes through `il2cpp_gc_wbarrier_set_field`.

The cast on `this` is an upcast to a type the class already derives from, presumably through its wrapper hierarchy. The compiler would insert that conversion implicitly. Removing it does not change which overload is picked, because `Il2CppObjectBaseToPtrNotNull` takes an `Il2CppObjectBase`. It also does not change the emitted IL in any meaningful way. The other wrappers in `lib.src.match.dataRenderers` use the double form `(Il2CppObjectBase)(object)this`. The `(object)` step is just as pointless for a reference upcast, so I'll drop both forms to bare `this`. Applied everywhere, this gives the bindings one style.

I am deliberately limiting the change to `this`. The setter's `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` keeps its cast, and so do the parallel setters elsewhere that use `(Il2CppObjectBase)(object)value`. In the sequence wrapper, `(Il2CppObjectBase)sequence` stays as well. Whether those casts are redundant depends on the declared types of `TMPLocalizer`, `RuntimeAnimatorController` and the other argument types. I haven't checked all of them, and `value` could be null, so I'd rather not mix that question into a purely mechanical cleanup. Leaving them alone keeps the edit easy to review.

Edge cases are few, since semantics stay identical. The early `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statement in `Start` still has to stay as a standalone call. Otherwise the throw-before-invoke behaviour would be lost, so I only strip its cast. Virtual dispatch paths elsewhere call `IL2CPP.Il2CppObjectBaseToPtr(this)` inside `il2cpp_object_get_virtual_method`. They take the same treatment and still resolve the slot on the live object. Constructors chaining through `this(IL2CPP.il2cpp_object_new(...))` are untouched apart from the argument to the native ctor invoke. The `unsafe` pointer arithmetic on field offsets also stays as is, whether it goes through `(byte*)` or `(ulong)`.

Other wrappers need the same pass: `MapAnimationControllerPair`, `FlagSuitRenderer`, `MechanicalMarquiseBuildSequence`, and probably many more generated-style bindings across the project. I should search for both cast spellings on `this` so none are left. I also need to confirm each class really derives from `Il2CppObjectBase`. If any wrapper has an unusual base, the plain `this` would fail to compile, and that is the real check.

For testing, a successful build is the main guard, since any non-derived type would surface as a compile error. At runtime it's worth pinning down a few things through the unchanged exception path. Constructing `ClockworkDifficultyDescriptionSource` should still invoke the native ctor. Round-tripping `playerFaction` and `difficultyDescription` should return the written values. Calling `Start` on a wrapper whose native object is gone should still throw from the not-null conversion rather than reach the invoke.